When a Vuforia dataset is loaded into the config node, it also reads and parses the whole XML file just to collect image target names, which nothing appears to need. Loading should only record the dataset path, without touching the file.

Today VuforiaConfigNode.LoadXML sets dataSetUri and then calls XElement.Load on the same path. It walks every ImageTarget descendant, pulls out its name attribute, and stores the result in an imageNames list that is exposed through the ImageNames property. That ties loading to the file being present and readable as XML at that moment. The names also duplicate what Vuforia itself reads from the dataset. I believe ImageNames has no remaining callers, but I still need to search the project, including script bindings, before removing it.

I'm going to drop the list, the property and the parsing, so LoadXML only assigns dataSetUri. Keeping the property and filling it lazily would preserve an API nobody seems to use, so removal is cleaner. The System.Xml.Linq and System.Collections.Generic usings become unused; I need to check whether System.Linq is still needed elsewhere in the file. A test should confirm that LoadXML stores the given path as dataSetUri.